Every business-metric event the Windows installer sends today has its session id set to the literal "unknown". Events from different runs can't be told apart. Each installer run should carry its own unique session id, and every event from that run should share it.

The service that sends business metrics sets `_sessionId` to "unknown" in its constructor. Its comment already claims that every event from this process carries the same session id, and that part holds. The value itself is useless, though, because every run on every machine reports the same string. The fix is to generate a fresh `Guid` once in the constructor and keep it for the life of the instance. That way the id is constant within a run and differs between runs. Generating the id per event would break grouping, so I generate it once. Any other places that construct this service probably still need a look, since each construction would start a new session.

The existing test checks the received payloads. I'll extend it so SESSION_ID parses as a Guid. I'll also have it compare the first event's SESSION_ID against the "Bare" event's, which pins both the format and the sharing across events in one run.